The MYOB AccountRight connector, like several others, declares its connection test with its own tuple element names, which do not agree across connectors or with the shared connection-test contract. The solution should build cleanly with one consistent signature. The Connector class must also accept members declared in another file.

Right now `Connector.TestConnection` returns `Task<(bool success, string? error_message)>`. The other connectors use different names for the same tuple: `Success`/`Message`, `Success`/`ErrorMessage`, `success`/`error_message`. C# requires an implementing method's tuple element names to match the interface's. `IConnectionTestFeature` probably declares the tuple without names, so these signatures either fail to compile or at least disagree. I could put names on the interface, but no single naming fits every connector. Dropping the names from the implementations gives one uniform shape and leaves the return values unchanged. The Leap `Search` methods get the same treatment.

Any caller that reads `.success` or `.error_message` on the result would break. I still need to check for those and move them to deconstruction or `Item1`/`Item2`. The method body returns tuple literals, so it should be unaffected.

I am also making `Connector` partial so another file can add members to it. Every part must be declared partial in the same namespace.

A test should confirm the solution compiles. It should also pin down that `TestConnection` still returns true on success and false with the message on failure.